The consensus panel's two table menus never show Symbol Info, because the item they look for is never created. The new fixed income panel also cannot get at the panel's popup menu to add its own items. Both panels should reuse the base panel's items.

Today the panel base keeps its popup menu in the private `popupMenu` field and its Symbol Info item in the private `symbolInfoMenuItem` field. The consensus panel declares its own private `SymbolInfoMenuItem`, documented as shown in the tables' menus "when set". Nothing ever sets it, so the item never appears in those menus. The fixed income panel needs to append its view, new-order, chart and watchlist items after `BuildPopupMenu` runs. It also needs to attach that menu to its `Table`'s rows. It has no handle on the base menu to do either.

I'll give subclasses a protected `PopupMenu` accessor over the same field, alongside the existing one. I'll also give them a protected, get-only `SymbolInfoMenuItem`. It is get-only so subclasses can move the item between menus but cannot replace it. Then I'll drop the consensus panel's own field so its references go to the base item. That item is null until the base adds it (probably in `AddSymbolInfoMenu`), so the consensus code still needs its null check. A test should check that after setup, both consensus table menus offer Symbol Info. It should also check that the fixed income rows' menu is the panel's popup menu with the extra items.